The ball-throwing script's code for updating the on-screen counters is noisy and hard to read. Every place that sets a TextMesh's text looks up the component by a runtime type object and then casts the result. Spawning a ball casts the result to GameObject twice. Other scripts in the project have the same clutter with redundant casts. I want this script written in ordinary, idiomatic Unity C#, with strongly typed component lookups and no pointless casts, so it is easier to maintain. Gameplay, score text, ball count and multiplier display must behave exactly as before.

The script keeps three on-screen counters in step with game state. In the setup code, after totalball is chosen by level, text_totalball's TextMesh gets the ball count. setscore adds scr times no_multiple to score, then writes text like score followed by "/200" or "/350", depending on the levelselect preference. increaseball and the firing path in the update loop both rewrite the ball count. scoremultiple writes no_multiple followed by "x". Every one of these writes finds the TextMesh with GetComponent(typeof(TextMesh)) and then casts the returned Component to TextMesh. The firing path also instantiates the ball prefab and casts the result to GameObject twice in a row.

Nothing here is broken at runtime. The problem is readability and maintenance. The typeof form with a cast is the older, weakly typed way to fetch a component, and the doubled cast adds nothing. Both make the fifteen near-identical lines in setscore hard to scan, and they hide the real differences between them, which are only the level number and the target score. Scripts such as call_particals, menubtns, flag, musicplay and speaker carry the same clutter: casts on GetComponent<AudioSource>(), casts from Texture2D array elements to Texture, and the same double GameObject cast on Instantiate. Those are getting the same treatment, so this file should match them.

My approach is the smallest faithful rewrite. I switch each lookup to GetComponent<TextMesh>() and drop the outer cast. I collapse the double cast on Instantiate to a single one. Instantiate returns UnityEngine.Object, so one cast to GameObject is still needed before calling GetComponent<Renderer>() and GetComponent<Rigidbody>() on go. I could go further and fold the fifteen branches of setscore into a lookup table of target scores, cache the TextMesh references in Start, or swap RuntimeServices.op_Addition for plain string concatenation or interpolation. Each of those changes structure or relies on details of a helper whose exact formatting I would want to check first. Mixing them into a cast cleanup makes behavioural equivalence harder to confirm. I leave them for a separate pass, and I also leave the obsolete active property on extraball and extra_multiple untouched.

On edge cases, the generic and non-generic lookups behave the same. If the TextMesh is missing, the old code cast null to TextMesh and then failed when setting text. The new code gets null and fails at the same point. So a misconfigured object fails the same way, neither more nor less gracefully. The single cast on Instantiate throws exactly when the double cast would, that is, if ball were not a GameObject prefab. The order of operations in the firing path stays the same: the count is decremented, the display is updated, the game-over check runs, and only then is the ball spawned.

Beyond the other scripts already being tidied, the rest of the project probably has more of the typeof-and-cast pattern. That still needs a look, but it does not block this file. I also want to confirm that nothing calls setscore or increaseball in a way that depends on the component type being resolved at runtime. SendMessage callers such as call_particals only pass the score value, so that should be fine.

A test should pin down the visible text, not the implementation. For a given levelselect, calling setscore should leave text_score showing the accumulated score times the multiplier followed by that level's target, for example "/200" for level 1. increaseball should raise the ball count shown by one. scoremultiple should show the new multiplier with a trailing "x". Firing should reduce the displayed ball count and spawn a ball with the selected material and a Rigidbody.